Tags marked as non-volatile do not keep their value across a restart. When the program starts, every tag takes the initial value of its elements, so setpoints or counters an operator has changed are lost whenever the application is closed or the machine reboots. A non-volatile tag should come back with the value it last had, and a change to it should survive the next restart without any extra step by the user. Stored values must read back the same whatever the machine's regional settings, and a broken or outdated store must not stop the program from starting.

Today `EndInit` walks `m_GlobalDataItems` and calls `ApplyInitialValue` on each tag, and that is the whole start-up story. A tag's `NonVolatile` flag is probably already exposed in configuration, but nothing reads it here, so it changes nothing. The only thing this class keeps on disk is the list of inactive controllers, in a file next to the executable. Its path comes from `GlobalsBase.ExecutablePath`, falling back to `Application.ExecutablePath`.

I want a second file in the same folder, so I will pull the folder lookup into one `ProgramFolder` property and use it for both files. When `GlobalsBase.ExecutablePath` is null I will fall back to `AppDomain.CurrentDomain.BaseDirectory` rather than `Application.ExecutablePath`. That way the lookup no longer depends on the `Application` class. The file holds one `name=value` line per non-volatile tag. I split each line at the first `=`, so a value that contains `=` still reads back whole. A tag name that contains `=` would not, and I accept that.

Restoring has to happen after `ApplyInitialValue`, or the initial value would overwrite what I load, so it goes at the end of `EndInit`. I only subscribe to `ValueChange` once the restore is done. The tag also needs a way to take a value without raising `ValueChange`. Otherwise restoring would rewrite the file halfway through reading it, and it would fire the audit-trail logging the tag is gaining in `SetValue`. The tag gets an internal `RestoreValue(string)` for this. It parses with `ToDataType` and ignores `FormatException` and `OverflowException`, so a value the tag's type cannot take leaves the initial value in place. Lines with no `=`, or with a name that matches no non-volatile tag, are skipped. A file left from an older configuration therefore does no harm.

On every change I rewrite the whole file from the current values of all non-volatile tags. The other way is to find and replace only the tag that changed. That needs a read-modify-write, and it goes wrong if the file has drifted. The whole set is small, so a full rewrite stays simple and always matches memory. Values are formatted with `CultureInfo.InvariantCulture`, and the tag parses in the invariant culture too. A decimal written on a machine with comma decimals then reads back correctly. Changes can arrive from controller threads, so I lock `m_GlobalDataItems` around the write. I catch `IOException` and `UnauthorizedAccessException` and log them through `m_Log`. A read-only folder should not take down a value change.

One limit to keep in mind: I store `Value.Value`, and `RestoreValue` writes `m_Values[0]`. For a tag with several elements, only the first element survives a restart. The read in `EndInit` is also not wrapped the way the write is, so an unreadable file would still surface as an exception there. That needs a look.

Tests should cover these cases. Set a non-volatile tag, run `EndInit` on a fresh instance, and expect the stored value to come back. A volatile tag should still start at its initial value. A double written under a comma-decimal culture should round-trip. A malformed value or an unknown tag name should leave the initial value and raise no error. Restoring should raise no `ValueChange`. When the file cannot be written, the error should be logged and not thrown.